The private helper in the export code that checks a role assignment member is named as if it answers "group or user". Its doc comment repeats that placeholder wording. In fact it returns true only when the member name matches a site group, and it sets the group id only on that match. Readers misread the branch that follows. The name and documentation should state what the check actually does.

In the export loop, each role assignment's member is turned into a string and passed to IsGroupOrUser. The boolean result is stored in isGroup. When it is true, the member is stored by GroupId with no Sid. Otherwise the code calls web.EnsureUser and records the user's Sid. groupId starts at -1 inside the helper, so for users and domain groups the id stays -1. The surrounding comments already describe this: "Members that match a site group are stored by group id". That means the method is a site-group predicate. The name "IsGroupOrUser", and the boilerplate summary "[is group or user] [the specified member name]", suggest a two-way classifier, which misleads anyone reading the call site.

I'll rename it to IsSiteGroup and rewrite the summary and returns text to say "is a site group". I'm renaming rather than reshaping it, for example into an enum result, because the true/false contract plus the out id already fits the single caller. The inline comment that mentions the method by name needs updating too. The method is private, so there are probably no other callers, but I'll search the project to confirm. This is purely a rename, so behaviour doesn't change. Any existing test covering group versus user export should still pass. If one exists, it should check that a site group yields its id with no Sid and a user yields -1 with a Sid.